The protection census code is hard to read because its locals have one- and two-letter names such as `po`, `gx`, `w` and `r`. A reader tracing how a piece observation is built, filtered by radius, or checked for workbench coverage has to keep working out what each of these stands for. The same cryptic style shows up in the decay policy, the verdict store and the census messaging code. I'd like these locals to have descriptive names, so the ownership and decay logic reads clearly during review. Behaviour must not change at all: same observations, same verdicts, same messages, same log text.

The census sweep walks each prefab with `GetAllZDOsWithPrefabIterative`. It calls `BuildObservation` for every ZDO, optionally drops pieces outside an XZ radius, and collects the rest. Inside `BuildObservation` the object under construction is called `po`. It gets its key, revision, resolved owner, workbench coverage and claim-based exemption set on it. The sweep's catch variable is `gx`, the history lookup holds `ZNet.World` in `w`, and `IsCovered` holds the station build range in `r`. None of these names says what the value is. `po` appears in more than a dozen places across the sweep loop and `BuildObservation`, so it costs the reader the most.

My plan is to rename only the locals. `po` becomes `observation` in both the sweep loop and `BuildObservation`, `gx` becomes `ex`, `w` becomes `world`, and `r` becomes `buildRange`. I'm keeping the types, control flow and comments exactly as they are. The warning text still interpolates the exception message in the same position, so the log line is unchanged. I'm not going to restructure anything while renaming, for example moving the radius filter ahead of `BuildObservation`, even though the existing comment says out-of-range pieces still pay for a full observation. That would change what gets computed, and it needs its own change and its own review.

There is one scope check for `observation`. The sweep loop and `BuildObservation` are separate methods, so the two locals can't collide. Inside `BuildObservation` I need to confirm nothing else is already called `observation`, and in the loop that no enclosing scope declares it. C# rejects shadowing within a method, so the compiler would catch a conflict anyway. `ex` has the same question: if an outer catch in the sweep already uses `ex`, the inner catch would be a compile error, so I'll look at the surrounding method. `world` and `buildRange` are local to short blocks and should not collide.

The same cleanup belongs in the related files, so the protection code reads consistently. In the decay policy, `d` becomes `daysOffline`; the comparisons against `windowDays` and its 0.8 and 0.5 fractions stay identical. In the verdict store, `v` becomes `verdict` in the `Enum.TryParse` call. In the messaging code, each `ZPackage w` becomes `writer`, and the `tmp` out variable in the fresh re-check becomes `lastSeen`. That last one sits in a bare block next to `freshLastSeen` and `ownerLastSeen`, so I need to check that `lastSeen` doesn't clash with a name already declared elsewhere in that method. Write order into each package must stay the same, because the receiver reads the fields positionally.

Edge cases here are about preserving behaviour, not new logic. A null ZDO is still skipped. An exception from `GetPosition` still returns null. A failed key build still leaves `ZdoKey` null, and a failed revision read still leaves `Revision` at 0. Coverage is still a full 3D distance compared with `<=`. Guild-hall and rental claims with recorded activity still get synthetic owner keys and lose exemption, and any other claim hit still marks the piece exempt.

For tests, I'd pin behaviour before and after the rename. Given fixed inputs, `BuildObservation` should produce the same owner, `Exempt` and `WorkbenchCovered` values for each claim type. A piece at exactly the radius edge should be kept, and one just beyond it dropped. `DecayPolicy.Evaluate` should return None just under half the window, Warn50 at exactly half, and Warn100 at the full window. The encoded census-result and decay-notice payloads should be byte-identical to what they were before.